Variable reference lookup by dotted name picks the wrong symbol: a tag such as Line_DB.Axis.Speed is returned for Line_DB.Speed because an extra component between the matching ones is tolerated. Separately, constants added to a network are marked GlobalConstant although they are plain literal values. Lookups should need an exact, in-order match, constants should carry the literal scope, and the tests should cover both.

The component loop in the reference lookup moves through the expected names as components match, and sets found to false on a mismatch but keeps walking. Only the last component therefore decides the result. For Line_DB.Axis.Speed against Line_DB and Speed, Line_DB matches, Axis clears found, and Speed then matches the second name and sets found again, so that symbol is taken before the real Line_DB.Speed. Rather than tracking a separate mismatch flag, I stop walking the symbol at the first mismatch, so found stays false and every component has to match in order. In the test I add a Line_DB.Axis.Speed reference before Line_DB.Speed and expect the id of the latter. The existing cases, Motor_DB with a missing last part and a Line_DB symbol that holds only the first part, should still pass.

In addConstant the Scope attribute is hard-coded to GlobalConstant. These accesses hold literal values such as true, so they should probably be marked LiteralConstant instead. The doc comment and the inline comment need the same wording. The network test that checks the fourth added part changes its expected value to LiteralConstant:true. The constant value and the GLOBAL_CONFIG_DB lookup in that test stay as they are.